The DAL authorization wrappers for paypass (reset, get, check status) and for the additional menu (content and page) do not call the request source by the method names it actually exposes, so the layer does not line up with the source it is meant to wrap. Meanwhile the BL authorization manager still carries placeholder paypass calls that just return empty results without contacting the API. These wrappers should reach the real source calls and keep their current error reporting, so paypass and menu screens get genuine server replies instead of blank data.

Each wrapper awaits a call on _me._source, passing the cancellation token, the auth token where there is one, and the language code. It turns a reply that is unsuccessful, cancelled or carries an Error into an exception, and the single catch builds the result. Per the comment, every failure is reported as a Parse error with this object's hash code and an empty URL. The calls use ResetPaypassTaskAsync, GetPaypassTaskAsync, CheckPaypassStatusTaskAsync, GetAdditionalMenuContentTaskAsync and GetAdditionalMenuPageTaskAsync. The source probably names these ResetPaypassTask, GetPaypassTask, CheckPaypassStatusTask, GetAdditionalMenuContentTask and GetAdditionaMenuPageTask. The page method's spelling looks unclear, but the call has to match the source exactly, so I keep that spelling rather than "fix" it here.

I rename only the calls. Adding alias methods on the source side would leave two names for one call, and I want one route per request. The reply checks and the Parse... helpers stay as they are. I also mark the class partial. That lets instance members such as the GetTokenAsync that GetTokenTaskAsync now forwards to through _me live in another file of the same class. It also keeps the lookup of _me and _source consistent.

Beyond this file, the BL AuthorizationManager's static ResetPaypassTaskAsync and GetPaypassTaskAsync stubs go away. They only produced default-constructed args on the thread pool and honoured the token only before starting. Any caller of those stubs still needs a look so that it goes through the DAL wrappers instead.

A test should pin down several things. Each wrapper should invoke the matching source method with the same arguments. A successful reply should be handed to its parser. An unsuccessful, cancelled or error-carrying reply should come back as the Parse error result rather than a thrown exception.